The payment-terminal client has accumulated redundant syntax. Serialized JSON strings sit in needless parentheses. Message boxes and types are written with full namespace qualifiers even though the short names resolve. Values that are already strings still get ToString calls. Nothing behaves wrongly, but the noise makes the WebSocket and terminal handling harder to read and review. The code should be cleaned up with no change in behaviour.

In this file, each handler builds a dynamic JObject, turns it into a string with jsonObj_accepted.ToString() or jsonObj_reportendofday.ToString(), and sends that string through ws.Send. The ToString calls are wrapped in parentheses that do nothing. When termlist.Count is 0, the code calls System.Windows.Forms.MessageBox.Show with the full name, while plain MessageBox is probably already resolvable here. I'll drop the parentheses and the qualifier. The JSON text, the eodtpi assignment, and the iade reset stay as they are.

This is part of a wider cleanup. Other files get similar fixes: ToString calls are removed where the value is already a string, such as es.Data and the settings values; an EventArgs local that only held null is replaced by null at its one use, and an unused logdeta local goes away; "but" + i replaces Convert.ToString; and a decimal temporary is folded into the Convert.ToInt32 call. The only risk I need to check is that the short MessageBox name resolves to the WinForms type in this file and isn't ambiguous with another using directive. A compile check covers that. Beyond that, a test only needs to confirm that the payloads sent over the socket are unchanged, both for the accepted-card replies and the end-of-day report request.